When a message arrives in pieces, the client's receive handler can get a message built from the first part with the rest of the receive buffer taken as if it belonged to it. The handler then sees a cut-short message as though it were complete. A read that ends because the peer closed can also be handed on as leftover buffer content rather than as a clear empty message. The handler should get either a whole message or an error, and a peer close should arrive as an empty message.

Today the receive callback in ClientSocket calls EndReceive, keeps the byte count in received, and then builds Data from the whole of byteData. Nothing limits parsing to the bytes that actually arrived. If only part of a frame comes in, Data parses it together with whatever fills the rest of the buffer, probably zeros, and the handler gets a message that looks normal but is cut short. When received is 0, the same call parses whatever the buffer still holds.

My fix is to parse only the first received bytes, so a partial frame goes through the same length check that the existing TruncatedFrameIsRefused test covers. The handler should then get a null Data and an error string. When received is 0, I want to hand on a plain new Data(). Its cmdCommand is Command.NONE, which is what YogiyoSocketClient treats as a disconnect. There is a second receive path that already clears the tail of byteData with Array.Clear. Clearing alone still lets the zeros be parsed, so that path needs the same trimming.

The tests need a real loopback pair. I'll add a helper that connects a ClientSocket to a fresh TcpListener and records only the first event, because later events would overwrite what I want to check. One test sends an encoded REQ_ORDER_APP_NOTIFICATION frame short by 4 bytes and never sends the rest. It asserts that the first event carries no Data and a non-empty error. This relies on the partial frame arriving in a single read on loopback. The other test closes the accepted socket straight away. It asserts that the first event carries Command.NONE and an empty error.